The mediator and related classes cast sim properties to INotifyPropertyChanged before hooking PropertyChanged, and elsewhere cast components and catalogs to their container interfaces. These casts are noise now that the types expose the members directly. Remove them so the code reads cleanly and stays type-checked.

In the mediator, the subscribe loop over dynamicTrafoProperties.Values does `((INotifyPropertyChanged)it.SimProperty).PropertyChanged += OnPropertyChanged`, and the teardown loop does the same with `-=` before the dictionary is cleared. The cast only made sense when SimProperty's static type lacked PropertyChanged. The property type probably now exposes the event directly, as the companion edits suggest: GetProperty("Name") and GetProperty("Category") are used without a cast. The cast is now redundant and hides type errors behind a runtime cast, so I drop it rather than keeping it or adding an `as` check. Subscribe and unsubscribe must stay symmetric so that Clear does not leave handlers attached.

The same cleanup applies to other places: the Name/Category hooks, catalog.Select, robot.Component.SetPropertyValue, and the TrafoName lookups. Those TrafoName lookups keep their `is INotifyPropertyChanged` pattern. Other files still need a check. Nothing should change at runtime. A test should check that a change to a tracked property raises OnPropertyChanged once, and that after teardown no further calls arrive.